The yogurt-dispatch manager keeps the kid's order and the player's picks in fields named _origin1 to _origin3 and _temp1 to _temp3. Nothing in those names says which one is the yogurt, the cookie or the fruit, so every comparison and hint check has to be decoded against a comment. Worse, when a random order is built, the local named fruit feeds the 饼干 key and the one named cookie feeds the 水果 key. I want the order and pick state named by category so the code reads correctly, with the game's behaviour unchanged.

Right now DispatchYogurtMgr holds the current order in _origin1, _origin2 and _origin3 and the player's latest pick per category in _temp1, _temp2 and _temp3. The numbering is positional. Slot 1 is 酸奶, slot 2 is 饼干 and slot 3 is 水果, and the only place that says so is a doc comment. ShowTips, the Update check that plays the drag prompt, OnYogurtItemClick, OnFinishYogurt, the reset in Continue and both order builders all lean on that implicit mapping.

The random order builder is where the opacity actually misleads. It rolls three ints with Random.Range(1, 4). The one called fruit is appended to "饼干" and the one called cookie to "水果". Each roll is independent and uses the same range, so the generated orders are correct. A reader would still reasonably conclude the cookie and fruit slots were crossed, and anyone editing one category's range would touch the wrong one.

I'll give the fields category names: _wantedYogurt, _wantedCookie and _wantedFruit for the order, and _pickedYogurt, _pickedCookie and _pickedFruit for the picks. Wanted versus picked states the role of each triple better than origin versus temp. I'll also rename and reorder the locals in the random builder so cookie goes with 饼干 and fruit with 水果. I considered collapsing each triple into an array or a small struct indexed by category. That would change every comparison's shape and would not fit how OnYogurtItemClick routes on substrings, so for now I'll keep them as three plain strings with honest names. Along the way I'll shorten the doc comments, since the names now carry what the comments used to explain.

The behaviour has to stay identical. _wantedYogurt keeps its string.Empty initializer, and the other five fields keep defaulting to null. Continue still nulls all three picks, so neither the Update match check nor the next OnFinishYogurt sees a stale selection. The guided order still uses "酸奶1", "饼干1" and "水果1", so ShowTips follows its fixed route. Swapping the declaration order of the two locals together with their names keeps the second Random.Range call feeding 饼干 and the third feeding 水果, so each slot gets the same random value for a given seed. None of these fields is serialized, so no scene or prefab data is tied to the old names. In OnYogurtItemClick, the 饼干 branch calls SetFruit and the 水果 branch calls SetCookie on DispatchYogurt. Whether those method names match what they render needs a separate look in that class, and I won't touch it here.

Anything that reaches these fields by string name has to follow the rename. The play tests read the order through reflection, using Field<string>(Mgr, "_origin1") and similar calls, and the guided-flow test asserts that "_temp2" stays null after a tap on the covered cookie row. Both need the new names. A stale name would probably turn into a lookup failure or a silent null rather than a compile error, so I'll search the project for other string references as well.

The tests should keep pinning down the same things under the new names. The Order helper should return the three wanted keys in yogurt, cookie, fruit order, and the existing delivery paths built on it should still pass. During the guided order, tapping 饼干1 while that row is covered must leave _pickedCookie null and the yogurt unmoved. A full correct pick should still trigger the success path in OnFinishYogurt, and Continue should clear the picks before the next kid's order.